Pressing retry after dying always sends the player back to the level's start door with a fresh run. This happens even when they bought a checkpoint, so that progress and the coins collected before it are lost. Retry from the ending screen should also give the level as it was at first entry. Retry should resume a saved run at its checkpoint, and only start over from the door when there is nothing saved.

Right now reload_lvl always does the full door retry. It destroys "poule(Clone)", hides the game-over panel, resets key, and then lets the door clear the save, rebuild the items and spawn a new player. That ignores a bought checkpoint. It also handles badly a retry from the ending screen, where the game-over panel was never shown. A new start of the level already does the right thing by loading the "Untitled" scene, which resumes from the save. So I plan to branch first: if SaveAndLoad's load_or_delect reports a saved run, or the panel is inactive, I load "Untitled" and return. Only otherwise do I fall through to the existing door retry. That reuses the proven start path and avoids rebuilding checkpoint state by hand.

Tests should pin both branches. With a checkpoint bought, retry after the spikes puts the player at the checkpoint x with 13 coins, and no coin pieces are left in Level_Parent/Pieces. With no checkpoint, retry returns the player near the door with 0 coins and the coin pile back. The scene load needs a couple of frames, so the tests should run the engine before asserting.